When the diagnostics log tab is opened, the "clear log" button can end up outside the visible window or outside its tab page, so the user can't reach it. The button and the log box should always fit inside the page and the window.

In the designer code, buttonSmazatLog sits at (5, 509) with a Bottom|Left anchor, and richTextBoxLog is 378×431. These numbers look like they were recorded at a larger page size than the tab page really gets. Because the button is anchored to the bottom, its offset from the bottom edge is fixed by those design-time coordinates. It then keeps that bad offset and can be pushed below the visible area. The form also applies Size = set.VelikostOkna only after diagnostics visibility has been set. Moving that assignment so it runs right after loading the settings probably lets the layout settle against the real window size.

I could resize controls in code at runtime instead. But fixing the designer coordinates is simpler: I move the button up to y=411 and shrink the log box height to 403, so the button no longer overlaps the box. The test should turn diagnostics on and select tabPageLog. It should then assert that the button lies inside the window's client area on screen, and that it lies inside its parent's client rectangle. After that, clicking the button should still clear the log.